The tests that save a BIOS in Auto mode each repeat the same steps: open the main form, queue a package holding main.bin plus the target save paths, click the select button, click MakeHpBios, then inspect the listed lines and any dialog messages. The copies make every new Auto-mode case long and easy to get subtly wrong. I want this flow written once so each test only states its image, its save paths and what it expects. Each test must keep checking exactly what it checks today.

Three tests do the same thing. SaveBiosInAutoModeSavesTheChipImage, SaveBiosInAutoModeSavesEachOfTwoChipsFromItsOwnOffset and SaveBiosDecodesAnImageWithoutADescriptorAtItsStart each open a Using block over a new Form1 and a Modals. The Modals gets Images.Package("sp2.exe", Files("main.bin", image)) followed by one or two save paths. Each test shows the form, clicks hpBiosSelectBtn and MakeHpBios, then asserts on Lines(form), usually after skipping the first two lines, on the saved files, and sometimes on modals.Messages. Only the image, the save paths and the expectations differ. The rest is copied three times, and more Auto-mode cases will probably be written the same way.

I'll move the shared steps into a private shared function in the test class. It takes the image and the save paths as a ParamArray and returns the lines after the first two as a String array. The caller passes the package and the paths to Modals as one array, built by putting the package in front of the saves. That means Modals needs to accept an array of the same element type. Images.Package probably returns a path string, so concatenating it with the String saves should work, but I need to check the Modals constructor signature. The second test only needs the last line. Calling .Last() on the skipped array gives the same result as before, as long as the form lists more than two lines.

The main risk is disposal. Both the form and the Modals are disposed when the helper's Using block ends. So the lines must be materialised with ToArray before returning, not handed back as a lazy Skip over a control the caller would enumerate after disposal. The same goes for the messages. I could return a tuple of lines and messages, or take a lambda that runs the assertions inside the block. I prefer a List(Of String) argument that the helper fills from modals.Messages. The return value stays the lines, which is what most assertions compare, and the messages are still available for tests that care. A lambda would keep the form alive but would hide the assertions in a nested closure, which is less readable than the current flat tests.

The file checks, File.ReadAllBytes on the saved paths compared with image or Part(image, …), happen after the helper returns. That is fine: by then the click handlers have finished writing and the Modals has been disposed, so nothing holds the files open.

Each test must keep exactly the assertions it has today. The single-chip test still checks the two descriptor lines, the full image on disk, and that no messages were shown. The two-chip test still checks the final structure line, the single "Click Ok to Save SubBios Secoundry File." message, and each half of the image from offsets 0 and &H80000. The no-descriptor test never asserted on messages, so it passes a fresh list and ignores it, rather than gaining a new assertion that could change what it covers.

I'll add a short comment on the helper saying it selects a package with the image as main.bin, saves in Auto mode into the given files, and returns the lines listed after unpacking. The Using blocks go away from the three tests. Verifying is just running the same three tests and confirming they still pass. Each needs a suitable file, but no new test is needed, since the behaviour under test does not change.